The field-setting command in the `Commands` class spells out the full `System.Reflection.BindingFlags` namespace three times across a wrapped line, which makes it hard to read. Tidy it into a compact form while keeping exactly the same lookup behaviour.

Right now the helper loops over every `MonoBehaviour` on the target. For each one it calls `GetType().GetField` with `Instance`, `Public` and `NonPublic` binding flags. It skips the component when the field is missing. Otherwise it sets the value, going through `Enum.Parse` when the field type is an enum. The only issue is noise: each flag is fully qualified, so the call spills over two lines. I'll add a `using System.Reflection;` directive beside the other usings and write the flags as plain `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` on one line.

An alias or a static readonly flags constant would also work. But a single using is the lightest choice and matches how the file already imports `System.Linq` and `System.IO`. The flag set stays exactly the same, so public and private instance fields are still found and static fields still aren't. I should check that no other type named `BindingFlags`, and no other member of `System.Reflection`, now clashes with names in this file. No behavioural test is needed beyond the project still compiling and existing command behaviour holding.